Htmlmailer cannot be built or used as it stands. Its parameterless constructor forwards to a constructor that takes a runtime license string, and that constructor does not exist. Its ImageIds and Images indexers also have no way to receive the message object they read from. Callers need to be able to create an Htmlmailer, with or without a runtime license string, and to use both indexers.

Right now `Htmlmailer()` chains to `this((string)null)`, but the class has no string-taking constructor, so that call resolves to nothing. Nothing ever creates the `HtmlMailMessage` held in `obj` either. `ImageIdsIndexer` and `ImagesIndexer` each keep a private `HtmlMailMessage obj`, yet have no constructor that sets it. Even if the class compiled, every indexed access would hit a null message object. Smtp and Filemailer are getting the same shape, so I'll match them. The string-taking constructor creates `new HtmlMailMessage(this, new object())` and builds `_ImageIds` and `_Images` from that same instance. Then, inside `lock (licenseManagerLock)`, it passes `runtimeLicense` to `nsoftware.core.EvaluationNotice.ValidateLicenseText`. I'm not changing what that validation does, only forwarding the value to it.

Each indexer gets an internal constructor taking the message object, so only code inside the assembly can wire it up. Creating the message object before the indexers matters, because otherwise they would capture null. The `(string)null` cast stays in place to pick this overload. I should still confirm that `licenseManagerLock` exists on this class, as it appears to on the others. A test should construct the component both ways and check that reads and writes through `ImageIds[i]` and `Images[i]` reach the message object without a null reference. An out-of-range index should still surface the rewrapped exception.